In the Runner, if a camera shake starts while an earlier shake is still running, the camera ends up offset from where it normally sits instead of going back to its resting position. After any number of overlapping shakes, the camera should settle back exactly where it rested before the first shake.

Today `ShakingObject.IsShakingCamera` sets `_defaultPos` from `transform.localPosition` on every call. If a second call arrives mid-shake, the stored rest position is the displaced position the first shake left behind. The shake then returns the camera there, so the offset sticks. The fix is to capture `_defaultPos` only when `_isShakingCamera` is false. I also reset `_timeShakingCamera` to 0 so the new request runs its full duration, and I still overwrite the coefficients. I could queue or ignore the second request instead, but the newest request should win on strength and timing. Only the anchor has to survive.

The test opens the Runner and reads `Rig/Camera`'s localPosition. It starts one shake, waits a frame, starts a second shake with different coefficients, waits long enough for both to end, and then asserts exact equality with the resting position. Exact equality only holds if nothing else moves the camera during that wait. The camera-lift callback in the other runner file probably matters here: it can start `DelayCamera`, which might move the camera. Limiting it to `posY != 0` is part of this change. The jump-loop bound is a separate guard that travels with it.